Several local variables in the slow-motion scope raycast script have names that say nothing about what they hold. Examples are scopet, small_sooper, PLA_R, DSR and _Tum, and X1/fX1 through X7/fX7 in the power calculation. A reader has to trace each one back to its lookup to learn what it is. This makes the hit-marker colouring, the slow-bullet trigger and the gun power formula hard to check or change. The names should describe their contents, such as the scope image, the bullet display, dust objects and each gun stat's contribution. Gameplay must not change at all.

This script casts a ray forward each frame and reads BULET_DEMAGE from current_PowerCalulate_P(). It recolours the ScopeSmall RawImage red when the ray hits an enemy-tagged collider and white otherwise. When a shot is pending it also triggers the slow-motion bullet through the object named SLOW-MOTION-BULLET-DISPLAY and turns off MeshColliders on objects tagged "dust". The logic is fine. The locals are the problem: scopet, small_sooper, PLA_R, DSR, _Tum and X1/fX1…X7/fX7 don't describe anything, so each use has to be traced back to its lookup to be understood.

I'm only renaming locals and keeping every expression the same. The two ScopeSmall lookups become scope, at the top of the method, and scopesmall, inside the hit branch. The bullet display becomes slowBulletDisplay. The dust array becomes dust and its loop variable dustObject. In the power calculation, each PlayerPrefs key string gets a name for its stat: Damage, firerate, stability, zoom, Clip and ReloadSlot. Each computed float becomes damage_power, firerate_power, stability_power, zoom_power, clip_power and reload_power. The scaling stays exactly as it is. Damage is times 5 minus 5, fire rate times 10, stability plus 5, zoom times 0.9, clip divided by 2, and the reload slot is read with GetInt and doubled. The sum is cast to int as before. There is no X4 in this method, and I'm not adding one.

The code itself suggests another route: collapse the two GameObject.Find("ScopeSmall") calls into one variable, since they look up the same object. I'm keeping both. The first is taken before the raycast and used only in the nothing-hit branch. The second is taken inside the hit branch. Merging them changes when Find runs, and that is a behaviour question, not a naming one. The same reasoning applies to pulling the long tag chain into a set, or caching GetComponent<RawImage>(). Those could be done later, but they shouldn't be mixed into a rename.

Edge cases come down to scope and collisions. The new names must not shadow fields or statics. The one to watch is dust next to the "dust" tag string, which is fine because one is a local and the other a literal. scope and scopesmall sit in nested scopes of the same method. C# rejects a nested local that reuses an outer name, which is why they must stay different, and they do. The key strings Damage and Clip start with a capital and their partners are snake_case. That is inconsistent, but legal. The PlayerPrefs keys themselves, such as "GUN_n_DAMAGE", don't change, so saved data keeps loading.

The same clean-up is going on in neighbouring scripts. RUN_bullet_New's fire-rate and reload coroutines drop MyStr, and its smoke spawn drops ns. calsatro_bullet's PP and ss become sound and booster, and its redundant this.gameObject.transform becomes transform. Other files take similar renames, with several SOUND lookups becoming sound. Nothing outside this method reads these locals, so no other file needs to change because of this one. Any scene or inspector references are to fields and object names, not to locals, so they probably aren't affected, but that's worth a quick check.

There is no logic to test directly, so the check is that nothing moved. The project should compile with no new warnings. For a fixed set of PlayerPrefs values, current_PowerCalulate_P() should return the same integer as before. An edit-mode test could set the six GUN_n keys and assert the sum. A play-through should show the scope turning red on an enemy and white on empty space. A pending fire2 should still launch the slow bullet only while slow_motion_running is 0.